When the Keycloak server can't be reached, or the client fetch fails for any other reason, the admin client list shows "No clients found" and the usual explanatory text. That looks just like a realm that has no clients, so an admin can't tell an outage from an empty realm. The empty state should say plainly that loading clients failed and include the underlying error message. The role list and the role-users view need the same behaviour.

Right now the load method in SxAdminClientList sets `_loading`, re-renders, and awaits `GetClientsAsync`. If that throws, a bare `catch (Exception)` empties `_clients` and throws the exception away. The empty-state card then picks its heading only from `_searchText` ("No clients found" or "No clients match your search"), and shows the explanatory body when there's no search text. The failure leaves nothing behind to render. I'll keep the exception message in a nullable `_error` field. I'll clear it at the start of every load so a successful refresh removes a stale error, and set it in the catch as "Failed to load clients: " plus the message. I won't add a separate error card. Instead the existing empty card uses `_error` as its heading when it's set, and hides the explanatory body in that case, since text about a realm having no clients would contradict the error. Emptying the list on failure stays as it is.

SxAdminRoleList and SxAdminRoleUsers get the same pattern, so all three views behave consistently. A test should stand up an `IKeycloakAdminClient` where every call returns a faulted task, for example a DispatchProxy that throws HttpRequestException("Connection refused"). It should then check that each component's markup contains that message and doesn't contain its normal "nothing found" text.